The scatter-plot and legend structures still expose their members under short, cryptic names such as SPL, GLab and TLab. The histogram form, the scatter-plot error form, legend drawing and the reporting code all reach into them through those abbreviations. That makes the code hard to read and easy to misuse. The same legend code already uses the descriptive TextLabels name in some places, so the naming is inconsistent. Every caller should use one clear, descriptive set of names, and no plot, legend or report output should change.

In the histogram form, the first two plot-mode branches write a generated unique metafile name into ScatterPlot.SPL.MetaFileName, and each branch passes ScatterPlot.SPL.PlotSubType to _histogram.ApplyDefaults. The first two branches apply defaults only when InString equals the marker from string 47331. After that they write ToHistogramText back into InString. Case 0 never reads InString and starts from defaults only. None of that logic is wrong. The problem is that SPL tells a reader nothing. It is the scatter-parameters member, so I'll call it ScatterParms. The legend has the same problem. The reporting code selects on Legend.TextLabels(k).LabelOrder but builds the text from Legend.GLab and Legend.TLab. Those probably refer to the same collections as GroupLabels and TextLabels.

I'd rather do a straight rename across all callers than add aliases or wrapper properties that forward the old names. Keeping both names would leave the inconsistency in place and make it unclear which one new code should use. So every reference moves to the new names: the histogram form, the subtype-31 check in ScatterPlotErrorFrm, both legend-building blocks in each Reporting file, and LegendDrawing. I still need to check the declarations themselves and search the whole project for any remaining SPL, GLab or TLab uses, including anything that reads these structures by member name through reflection or serialization. VB is case-insensitive, so the search has to be case-insensitive too.

Because this is purely a rename, behaviour must not change. The metafile names, the default-application path keyed on the 47331 marker, the subtype-31 title and notes prefixes, and the legend text for every LabelOrder case should all come out exactly as before. A good test builds a legend with a group label, a combining text like " - " and a text label. It should check all four orders, for example that var-then-param gives "Group A - Normal" and that the param-only and var-only orders give the single text. It should also confirm that a histogram opened with the marker string still loads defaults.